The player ratings page fills a current-rating column and a potential-rating column for each general position, but the helper that supplies the current-rating value has a name that says nothing about what it does. Its partner for the potential column already has a descriptive name, so the two columns read unevenly and anyone editing the page has to trace the helper to learn that it returns the player's rating value. The helper should carry a name that states its purpose, used the same way wherever it appears, with no change to any rating, comparison or displayed text.

Today the page builds a PlayerStatic from the player and walks the positions one at a time: goalkeeper, the two fullbacks, centre backs, defensive, central, left, right, centre attacking and attacking midfielders, and strikers. For each it calls Scout.calculateRatings. It then passes SharedInstanceHolder48.GetRating of the result to rating_CG1 and PotentialRatingReader.GetRating of it to rating_CG2, and writes both values into the matching text boxes through string.Format with "{0}". The code already pairs these two getters as "the current value" and "the potential value". Only one of them has a name that says so, and the comment at the top of the block has to spell out which holder feeds which control.

The need is readability, not behaviour. The name SharedInstanceHolder48 is unclear and tells a reader nothing. I want to call it PlayerRatingValueReader, so it sits next to PotentialRatingReader and the CG1/CG2 split explains itself. I will rename the type and update every call site to the new name. I will not wrap the old holder in a new helper or leave an alias behind. An alias would keep both names alive and leave the comments describing something indirect. The same holder is also read through a Read member elsewhere, for textBox06 on another page, so the rename has to reach those call sites too. Other holders are being given descriptive names alongside it, such as PersonBirthDateReader and CurrencyValueSetter. I will check every remaining reference in the project so nothing still points at the old name.

The wing-back block needs care so that I change only names. maxRaring holds the wing-back result while playerrating still holds the strikers result. rating_CG1 gets the wing-back value only when it is strictly greater than the strikers value from the same getter. Otherwise it gets the strikers value. The same rule applies separately to rating_CG2 through PotentialRatingReader. When the two values are equal the else branch runs, and it sets the same number either way. The WB text boxes always show the wing-back values, whatever the comparisons chose. I will rename the getter in both operands of the CG1 comparison and in both branches, so the comparison is always between values from the same getter.

I am leaving other oddities alone. The goalkeeper CG1 line ends in a "?? """ fallback that the other positions lack. It probably never applies, because string.Format does not return null, but removing it is a separate change. The variable name maxRaring stays as it is for the same reason. The comment that names the holder will be updated to the new name so it matches the code.

Because this is a pure rename, the build is the main check. Any missed reference will fail to compile rather than misbehave quietly. The file's own use of the getter is GetRating, while the other page uses Read. I will confirm that both members still resolve under the new type name.

A test should check that the displayed values are unchanged. For a given player, each position's CG1 and CG2 ratings and text should match what the page produced before. For wing-backs, the test should cover a wing-back value above the strikers value, one below it, and an equal pair. It should confirm that rating_CG1 takes the larger value while WB_CG1_txtRating always shows the wing-back figure.